The UserArchivedFolders table adapter's Insert and Update methods take their values in an order that no longer matches the table's column order, which is now NumberOfEmails, FolderEntryID, FolderName, SenderEmailAddress, ReceivedTime, FolderStoreId. Several of these values are strings, so a caller can pass them in the wrong slots without any compile error, and the archive counters would be written to the wrong folder, sender or store. The wanted outcome is that both methods take their values in column order, and that every caller passes them correctly.

At present Insert takes FolderEntryID, SenderEmailAddress, FolderStoreId, NumberOfEmails, FolderName, ReceivedTime. Update takes the same six values in that order, then Original_FolderEntryID, Original_SenderEmailAddress and Original_FolderStoreId. The table is probably now defined with NumberOfEmails first, then FolderEntryID, FolderName, SenderEmailAddress, ReceivedTime and FolderStoreId. So the method parameters no longer line up with the columns and command parameters they feed. I reorder both signatures to that column order. The three Original_* key parameters stay last and keep their order, because the WHERE clause is unchanged. The FolderEntryID null check still runs first.

I could keep the old signatures and remap the values inside each method. I don't want to do that, because a second ordering that differs from the table is exactly the trap here. FolderEntryID, FolderName, SenderEmailAddress and FolderStoreId are all strings, and ReceivedTime and NumberOfEmails are nullable. A caller that passes the string values in the wrong order still compiles and quietly stores the wrong data. The method bodies probably assign values to command parameters by index, so I still need to check that each value lands in the matching column after the reorder.

The caller in the archive-tracking code must change at the same time. It calls Update with the incremented count after GetUserSpecificArchiveInfo finds a row, and calls Insert with a count of 1 otherwise. Both calls need the new argument order, and any other callers still need a look. A test should insert a row and read it back through GetUserSpecificArchiveInfo, checking each column separately. It should then call Update and check that NumberOfEmails goes up by one while the folder, sender and store values stay in their own columns.